Calling the REST client for a POST or PUT with no payload means writing an explicit null body every time. Uploading a single file means restating the form field name, even though "file" is what we almost always use. The goal is for PostAsync and PutAsync to work with just a URL, and for PostFileAsync to assume "file" as the field name unless told otherwise. This cuts noise at call sites.

PostAsync and PutAsync already treat a null body as "no request body": they pass null to ExecuteRequest instead of calling EncodeBody. So making body default to null adds no new behaviour. It only saves callers from spelling out null. PostFileAsync takes fieldName before the params formData array. An optional parameter can sit before a params array, so defaulting fieldName to "file" is legal. One catch: a caller who wants extra form fields but the default field name cannot skip fieldName by position. They have to pass "file" or name the argument.

C# takes default values from the static type the call goes through. Because of that, the defaults must be the same on the RestClient class and on its interface, or calls through the interface and through the class would disagree. I'm leaving PatchAsync and PostFilesAsync alone for now. A test should use a fake HttpMessageHandler to pin down three things: PostAsync called with only a URL sends a POST with no content, PutAsync called with only a URL sends a PUT with no content, and PostFileAsync without a field name puts the file under "file".